Creating a sales invoice on a US-locale phone does not work end to end when line items carry US tax rates. With the plain "Sales tax" rate or the "Combined tax" rate, the invoice has to save with the right totals. It should then show up under the Outstanding filter, be findable by contact-name search, and be editable afterwards without losing its totals. UK-style invoicing already has coverage. US users need the same flow to work, and it needs a regression test so it keeps working.

When an invoice line is turned into the form fields sent on save, the extension reads `itemDetail.TaxCode.Id` directly for the `tax_rate_id` field. That assumes every line item has a populated `TaxCode` object. On the US path the tax rate is probably held only as an id on the item, with `TaxCode` left null. If so, saving an invoice with such a line would throw before anything is sent, or fail to build the request. Whether this is true for "Combined tax" specifically still needs a look. I'm inferring that `GetTaxCodeId()` on the item is the right fallback.

The fix I want is small. Keep using `TaxCode.Id` when the object is present, and fall back to `GetTaxCodeId()` when it is null. I prefer this to forcing `TaxCode` to be filled in upstream. Other callers may depend on it being null for US rates, and changing the model is a wider change than the request-building code needs. The line item's other fields (ledger account, quantity, unit price) keep being serialised the same way.

The test drives the flow through the UI as an "en-US" phone. It creates an invoice for Acme Inc / Alice Smith with two lines: Widget at 100 with "Sales tax", and Consulting at 50 with "Combined tax". The detail screen must show $150.00 net, $13.00 tax and $163.00 total. That tax is 8% of 100 plus 10% of 50, with the combined rate being 7 + 3. From a known phone, the test opens the Outstanding list and checks that "nobody" gives "No results found" while "acme" gives the contact cell. It then edits the invoice, adds "Thank you" as a note, and checks that the total is still $163.00 after saving. This confirms the edit resubmits the tax rate ids correctly.